In the WPF designer, selecting a locator in the project tree does nothing in the details pane. The user has to open each locator's dialog some other way. Selecting a single locator should show its dialog in the details pane, the way the Windows Forms designer does.

The details view already has a LocatorDialog property and a ShowLocator method. ShowLocator starts and shows a locator's dialog, but it needs the engine project, the CscClass, the CscLocatorDef and a document viewer. A tree node only knows the locator and its class. The main window's tree selection handler should not have to gather those four things itself, so I want one entry point that takes the locator node, or null. It clears Content and LocatorDialog first, so a stale dialog never stays up. When the node is non-null, it takes CscProject from the IProjectViewModel held by the ServiceLocator, the class from locator.Class.CscClass, and the viewer from modInfo.pApplicationWindow.GetDocViewer(). That is the same application window the locator dialogs already reach.

The selection handler calls this only for a single selected ILocator. Passing null is still useful as a way to clear the pane. A test should check that selecting a locator sets LocatorDialog, and that passing null empties both Content and LocatorDialog. I should probably also check what happens if no project is open yet when a node is selected.